The quality preset the player picks is forgotten between runs, while other options such as resolution are remembered. The chosen preset should be saved with the other options and restored at start-up. The static field holding it should also follow the project's `s_` naming for statics.

Today `Quality` keeps the preset in a static field named `m_preset`, which starts as `QualityPreset.Custom`. The `preset` setter maps One to Low, Two to Medium and anything else to High, and applies that level to `textures` and the other settings. `SetQualityFromDevice` switches to Two only while the preset is still Custom. The options writer saves `AutoCamera`, `DevMenu`, the resolution and the stats, but not the preset, so every run starts again from Custom. I'm renaming the field to `s_preset` so it matches `s_resolution` and `s_stats` in the save code. Its behaviour does not change.

On the save side, I write `(int)Quality.preset` right after the resolution. `LoadOptions` reads it back in the same place, before the stats count, so both sides must keep the same order. I assign it through the `preset` setter rather than the field, so `textures` and the other levels are applied on load. A saved Custom is still mapped to the High levels by that setter.

Some points still need a look. Existing save files have no preset value, so reading one would shift the stats read; a version or length check is probably needed. I also need to check when `SetQualityFromDevice` runs relative to `LoadOptions`. A test should write each preset, reload it, and confirm that both the preset and the stats come back intact.